Selecting a region to crop does not work reliably. While the select button (Button3) is held, mouse moves go to that button rather than to the form, so the selection does not follow the pointer. When it does update, it is measured and drawn in the form's coordinates, but the crop applies it to the picture. The selection should follow the pointer over the picture while the button is held, be drawn over the picture with its size label, and crop exactly the region the user sees.

Today PicView_MouseMove sets the selection's width and height from e.X and e.Y minus the selection's corner, then invalidates the form. Those are coordinates relative to whatever control raised the event, and it is probably wired to the form. While Button3 is pressed, the button holds the mouse, so the form probably never gets those moves. PicView_Paint1's comments say the rectangle and its "WxH" label land at form coordinates, while the crop applies the selection to PictureBox1's image. So the rectangle the user sees and the region that gets cut do not match.

I will subscribe PicView_MouseMove to Button3.MouseMove in Form1_Load. In the handler I map e.Location from the sender to screen coordinates and then into PictureBox1's client space, so the selection is always in picture coordinates whichever control reports the move. Going through the sender, not hard-coding Button3, keeps the handler correct if it is still attached elsewhere. I considered offsetting by PictureBox1.Location, but that breaks if the box is nested or the layout changes. The screen round trip does not have that problem. I also hook PicView_Paint1 to PictureBox1.Paint and invalidate PictureBox1 instead of the form, so the overlay draws over the picture. I still need to check whether the designer hooks these handlers to the form, and remove any of those hookups so the rectangle is not drawn or updated twice.

The test should send moves through Button3 at points given in picture coordinates, converted the same way. A crop while the button is still held should leave the 40x30 image unchanged. Moves after mouse-up should not change the selection. The final crop should give 12x8 with the expected red pixel at (10,5).